When all four enemy prefabs are assigned, the spawner starts both the wave-based batch spawning and the fallback spawning at once. The two paths share the wave counter and interfere with each other's progression. The fallback should run only when prefabs are missing, so waves advance predictably.

Right now the start-up method sets wave to 1, and if any of the four prefabs, theSparkoBot among them, is missing it sets noSpawning. When noSpawning is false it calls SpawnEnemies, but Spawn is called afterwards no matter what. So with every prefab assigned, both routines run. SpawnEnemies increments wave after each batch. The existing comment admits the counter is shared with Spawn, so whichever method advances it shifts the other's step. I want these to be mutually exclusive. I'll put Spawn in an else branch, which keeps the fallback for the missing-prefab case. I don't want to decouple them with a second counter, because that would keep two spawn streams alive at once.

Both comments need rewording to describe the new exclusivity. A test should check that with all prefabs set only SpawnEnemies runs and wave counts only its batches. With any prefab missing, only Spawn should run. Whatever Spawn does with wave probably still needs a look.